Across the forms in this codebase, code is cluttered with explicit casts that add nothing: controls cast to TextBoxBase, ScrollableControl or Control, report instances cast to a base report type, nulls cast to IDbConnection/IDbTransaction, `this` cast to Control, handlers cast to KeyEventHandler. In this form, the diagnosis-name check and the unsaved-changes check both do this with the diagnosis and text boxes. The casts make the code harder to read and obscure what types are actually involved. Remove the noise without changing any behaviour: same validation messages, same change detection.

In this form, two places take txtChanTalmefen_ICD10 and txtChanTalmefen, and the second also takes txtTinhTrangSauDanhGia and txtChiDinhCheTalmeFen, and store each one in a local typed System.Windows.Forms.TextBoxBase through an explicit cast. The first place is the name check under MyVar.IsYC_9850, which calls UtilityMedibox.KiemTraTenChanTalmefen. The second is the IsChanged computation under IsStartEdit, which compares trimmed Text against mData. Only Text is read from these locals. The explicit cast is redundant as long as the fields are declared with a type that derives from TextBoxBase.

I plan to drop the casts and rely on the implicit reference conversion. I don't want to widen the locals' types or inline the field accesses, because keeping the locals keeps the rest of each method untouched. One thing changes in a useful direction. An explicit cast compiles even when the declared type is a base class such as Control, and then it can throw at runtime. An implicit conversion only compiles if the field's type actually derives from TextBoxBase. So if any of these four fields is declared more loosely, the build tells me rather than a user. I still need to confirm the designer declarations. The comment above the first block says the casts throw if the controls do not derive from TextBoxBase. Once the casts are gone, that wording no longer fits the code, so it deserves a look.

The same cleanup applies across other forms: panelData's scroll reset, the report DoPrint call, the btnPhongTo/btnThuNho visibility, the null connection/transaction arguments, the ToastNotification calls, the KeyDown subscriptions, and the SubItems add and remove calls. Each one depends on the static type already fitting. For tests, I want to pin down two things. First, the IsYC_9850 check still rejects a changed diagnosis name with the same toast. Second, IsChanged still ignores differences that are only surrounding spaces, because the comparison still trims.